The loop that sums the "count" values of rows matching a period key uses the index variable name `meter`. That name suggests a measurement or meter concept that doesn't exist here, and it confuses anyone reading the aggregation code. The index should get a conventional, unambiguous name so the loop reads clearly. Behaviour must not change.

The loop walks `rows`, the rows of the first table in the first dataset. For each row it computes the period key from "startTime" and, when that key equals `periodKey`, either adds the row's "count" to `response`, when the count column's type is System.Double, or overwrites `response` with it. An empty count is treated as "0". The index is called `meter`, which looks like a domain term, so a reader might hunt for a meter concept that isn't there. I'll rename it to `i` everywhere inside the loop: the loop header and every `rows[...]` access in both branches.

This is purely a rename, so the comparisons, the bound `i<rows.Count`, the empty-string fallback and the Double-versus-overwrite split all stay exactly as they are. I'm deliberately not reworking the repeated `ToString()` calls or the `sumType` lookup inside the loop, because that would mix a behaviour-sensitive refactor into a naming cleanup. Any existing test of this aggregation should still pass unchanged. It's worth checking that no `meter` references remain in this scope. Since the variable is declared in the loop header, nothing outside the loop should depend on it.